The valuation screen form does not hold together as one class. Its code-behind half sits in a different namespace from its designer half, so the event handlers and logic cannot reach the form's controls, and the project cannot build cleanly. The screen needs to behave as a single form again, with its controls and its state shared by both halves, so valuation works end to end.

Right now the code-behind wraps FrmValuationScreen in Namespace Global.FormSource, while the designer half declares the same partial class with no namespace. Because of that, they are two separate classes, and that is why the code-behind carries its own long list of fields: logger, connection and adapter objects, the marks, result and summary tables, the IDs passed in, and _valuation2, among others. My plan is to drop the namespace wrapper so both halves merge. Once they merge, any field declared in both halves collides. ResultTable is already a Dim in the designer half, so keeping it in the code-behind would be a duplicate declaration. I am removing the whole block of code-behind fields and keeping the shared isNonSME. I am not trying to reconcile each field name one at a time.

This only works if the code-behind stops depending on the fields I remove. I still need to check every use of them. Anything that referred to _valuation2 should probably move to the new _valuation field in the designer half, or to _valuationObject. I also need to check other callers that set strasid, strcourseid or dtFiltered, or that refer to grandfilteredmarks, and anything that names FormSource.FrmValuationScreen. In the designer half, the TabPage named Valuation becomes tpValuation. That way the control no longer shadows the Valuation type inside the merged class, and any code that refers to the tab page has to follow the new name. To verify, I will check that the project compiles with no duplicate-member errors, that the form opens with its controls wired up, and that a valuation can be scored and saved.